Several identifiers in the Android game code have names that no longer say what they hold, which makes the code harder to read and review. In the activity, the static flag set when the Play Games client connects is called `connectionBool`, and the game instance is called `MyG`. Other classes have similar leftovers, such as numbered timers and misleading position names. Rename these so each name states its meaning. Behaviour must not change, and the tests must keep passing.

In the activity, `connectionBool` is a public static bool. It starts false, and `OnConnected` sets it to true after logging "Client connected." The name says it is a bool but not what it records. `isConnected` reads correctly wherever it is used, and it matches the `googleapiclient.IsConnected` property it sits beside in the test assertion. The local `MyG` in `OnCreate` is renamed `game`. It is used twice: to build the view passed to `SetContentView`, and to call `Run` at the end. The ordering comment about `Run` coming last still holds, and the order itself stays the same. I am renaming only and not reworking anything, such as wrapping the static field in a property. Tests assign the field directly, so a property would widen the change for no gain.

Because the field is public and static, every reference outside this file has to be updated together. The test reset helper sets `Activity1.connectionBool = false`, and the sign-in test asserts on it, so both move to `Activity1.isConnected`. Any other callers still need a search across the project. Renames in other classes, such as the asteroid timers, the tractor beam's `InitialDirection`, and the collision counters, follow the same goal. The existing sign-in test already pins down the behaviour: after answering yes, the client is connected and the renamed flag is true.